In the task form's bottom panel, the last column of the assignment cost and work lists shows the wrong remaining value. For cost it takes off the baseline cost as well as the actual cost. For work it takes off overtime and baseline work as well as actual work. A baseline is only a saved plan, and overtime is already part of the work, so neither should reduce what remains. The column should show cost less actual cost, and work less actual work. It should also agree with the resource form, which gets the same fix.

In the cost list, rc is built up step by step. Once rc holds the assignment's cost, the BaselineCost branch sets it to rc.Cost minus BaselineCost.Cost, and the actual step then takes off the actual cost. The comment above dr[6] even warns that the value depends on the order of these steps. The work list follows the same pattern with rw. It starts at zero and is reset in each of four work steps. The OvertimeWork and BaselineWork branches each subtract their value before actual work is applied.

The cause is that these extra subtractions treat a planning snapshot, and a share of work that is already counted, as if they were consumed. With cost 100, baseline 30 and actual 20, the column reads 50 instead of 80.

I could leave the running accumulator and keep it from going negative, but that keeps the wrong meaning. I will simply stop the baseline and overtime branches from touching rc and rw. Those branches still fill dr[4] and dr[5] for display, and the branches for null values stay as they are. The remaining value is then shaped only by the cost or work step and the actual step. I will rewrite the comments, which still speak of baseline and of four steps.

A missing Work or ActualWork still counts as zero, because rw starts at zero. The resource panel's AllCost and AllWork get the same treatment, so both forms agree.

A test should pin down two cases. Cost 100 with baseline 30 and actual 20 should give 80. Work 40 with overtime 5, baseline 10 and actual 15 should give 25. A case with a null baseline should give the same result.